The rod cannon cannot be used in a level: every override it has (reset, start, stop, get angle, set angle) throws "issue 9". A rod should simply sit where the layout puts it and report its barrel angle correctly. That way levels that contain rods can load and play.

Right now BoomRod overrides ResetData, BoomPerformance, StopPlay, GetCurrentAngle and SetCurrentAngle of ZSBoomAbstract, and each one throws NotImplementedException("issue 9"). So any level that resets, starts or aims a rod fails. A rod never changes state and never moves. That means ResetData, BoomPerformance and StopPlay have nothing to do and should be empty. I'll add a short comment so the empty bodies don't read like an oversight. I'm not adding a play flag or an Update loop the way the rotating cannon has. There is no motion to drive, so there is nothing for those to do.

For the angle I'll use the convention of clockwise degrees from straight up. GetCurrentAngle returns the negated local z Euler angle of m_barrel, and SetCurrentAngle writes -angle into z. That needs UnityEngine for Vector3. One caveat: localEulerAngles reads back in the 0–360 range, so a set of 30 probably reads back as -330. A test should pin down that a set followed by a get gives the same angle modulo 360, and that reset, start and stop neither throw nor move the rod.